The messaging activities and their designer editors use short, cryptic local names such as imiType, b, b2, s, t, inObj and inargs. Reviewing the reflection-heavy and configuration-parsing code is harder than it needs to be. Rename these locals to descriptive names so the code reads clearly, with no change in behaviour.

In this editor, the local imiType holds the type resolved by name for System.Activities.Presentation.Model.IModelTreeItem. The code then looks up its ModelTreeManager property and reads it from the owner ModelItem. From there it reaches the non-public Context property to get the EditingContext. The name imiType only hints at the interface, so I'm renaming it to modelTreeItemType. That says what the value is without the reader having to decode an abbreviation. The same cleanup applies elsewhere. In the binding code, b, bSection, b2 and azBinding become value, section, collection and concreteBinding. In the connection-string parsing, s becomes connection. In the parameter metadata code, t, inObj and inargs become argumentType, property and argument.

This is a rename only. Nothing changes in the type-name string, the member-name lookups, the binding flags or the null-returning FirstOrDefault calls. Any fragility those already have stays exactly as it is. Because the renames are confined to locals and lambda parameters, there is no public surface to update. In the bindings Find lambda, the parameter now reuses the freed name b, and it must not clash with value. A test should show the editor still resolves the EditingContext, and that the activities behave exactly as before.